The module-open notification handler still uses bare numbers: it registers for network message 2024 and opens UI frame 93. These magic numbers are hard to read and easy to get wrong when message or frame IDs change. They should use the project's named message and frame identifiers, with unchanged behavior.

Today Init registers onNotifyMoudleFun with the net manager under the raw number 2024. When the notification arrives in city mode and the change list has entries, the handler opens frame 93 and passes it the change array. Nothing is functionally wrong. The problem is readability: nobody can tell what 2024 or 93 mean without looking them up. The feast manager is getting the same treatment, with its raw message IDs moving to NetMsgDefine constants, so this manager should follow that convention.

I'll register using the NetMsgDefine login-command entry for the module notification and open the frame using the ID_FRAME entry for the module-open frame. I still need to check that those entries resolve to 2024 and 93 and have the types that RegisterNetWorkEvent and OpenFrame accept. Otherwise this becomes a silent behavior change rather than a rename. The CITY-mode condition and the non-empty change check stay as they are. A quick check should confirm that the notification still reaches the handler and that the module-open frame still appears in the city.